Undo in the repeatability test still assumes one flat list of weight readings on the test result, grouped in threes, and derives the state and sample index from that count. Readings are now kept per series on the current sample, along with their timestamps. Undo should remove the last reading and its timestamp from the current series, and restore the correct A/B waiting state. It should do nothing before the first series starts or when the series is empty.

Today Undo checks testResult.WeightValues.Count, removes the last entry, and then takes the internal state from Count % 3 and CurrentSampleIndex from Count / 3. That only fits a single list where every sample spans three readings. With readings held per series on testResult.CurrentSample, the flat arithmetic is wrong. It also leaves the sample's timestamps out of step with its weight values, because each reading has a matching timestamp entry. I work on CurrentSample directly, removing the last entry from both WeightValues and SampleTimestamps so the two lists stay paired. CurrentSample can be null before the first series, so I guard on that as well as on an empty list.

Within a series, readings alternate A and B. An even remaining count means an A reading comes next and an odd count means a B, so the state is chosen with % 2 and not from the last action. The sample index no longer comes from a division. It is set to this.seriesIndex, because undo never leaves the current series. Recalculate still runs afterward. Tests should pin down a no-op when there is no sample and when the series is empty, both lists shrinking together, and the A/B state for odd and even remainders.